When a politic building is removed, the production timer and its model stay in the scene and keep running. They should disappear as soon as their building is gone, so that orphaned timers and models do not pile up after demolition.

Right now PoliticProduceTimer keeps the building in a System.WeakReference and tears itself down (gameObject and timer_.gameObject) only when building_.IsAlive turns false. IsAlive reports whether the managed object has been garbage-collected, not whether the engine has destroyed it. A destroyed building's wrapper can stay uncollected for a long time, so IsAlive probably stays true and the cleanup never runs. Unity's overloaded equality treats a destroyed object as equal to null, but only when the compile-time type is a UnityEngine.Object subtype. So I'll cast building_.Target to PoliticBuilding and compare with null. That covers both a collected target and a destroyed one.

I'd rather keep the weak reference than switch to a strong field. This is the smallest fix, and I'll update the doc comment to match. I still need to confirm that only PoliticBuilding instances are ever assigned to building_, because any other type would make the cast throw. A test should destroy the building and check that on the following update both the model and the timer object are destroyed.